The roulette table's text panel (game 7) is written against helper calls that the rest of the client no longer offers under those names. These cover localised text, coin formatting, the account lookup, the head portrait and the countdown tick sound, so the table does not build with the current shared code. It needs to work again with those helpers. It should show the localised countdown states and period label, the player's balance, bets and win/loss in the usual coin format (for example "100,000"), the player's own portrait, and the tick during the last seconds. Callers that pass only a value should also work.

Today this info panel reaches into shared services through names the project no longer uses. Labels come from `GetLocalText` with `TextKeys` constants. Amounts go through `NumberFormat.FormatChips`. The account comes from `GetAccountBInfo`. The head sprite comes from `UserPortraitMgr.GetMahjongIcon`. The countdown tick calls `PlaySound` with a name looked up through `GetSoundName(SoundKeys.ROULETTE_TICK)`. The rest of the roulette code is moving to `LocManager.GetText` with `LocKey`, `NumberFormat.CoinFormat`, and `GameManager`/`LobbyManager` methods with readable names. So this file is probably one of the last places still using the old entry points, and it is the reason the table will not compile.

I want to keep the panel's behaviour and change only what it calls. The period label still concatenates the localised prefix with the period string. The wait, start, dealing and stop states still write the same key to both the horizontal and vertical text. Win/lose keeps its green-for-non-negative and otherwise-red colouring. The tweened counter still formats every intermediate value and the final `endCount` the same way. I could wrap the old names in a local adapter instead, but that leaves two vocabularies in one game. The new result panel already calls `GetText(LocKey...)` and `CoinFormat` directly, so matching that is simpler.

`SetPlayerInfoText` and `SetTotalBetText` take a bool and a float that only matter for the animated path. I'm making those optional, defaulting to false and 0, so callers that only want to set a number can pass the value alone. That is probably how the reworked root script calls them. The default of false sends these methods to the plain formatting branch, which is the behaviour such a caller wants.

For the tick, the condition stays exactly as it is: `CurTimeCount` between 1 and 11 inclusive, and `IsTick` set. Only the call changes, to `SoundManager.SetSEValue(RouletteSound.ROULETTE_TICK)`. I still need to check that `SetSEValue` really plays a one-shot effect and does not only store a volume. If it only sets a level, the tick would go silent without any error. For the portrait, `HeadIconId` still starts at 0 and is parsed from the account's `icon` string. When no account info is present, `UIUtility.GetHeadSprite(0)` has to return a usable default. Whether it does still needs a look. `int.Parse` on a non-numeric icon also still throws. I'm not changing that here, but it is worth keeping in mind.

Other pieces move with this. The root script needs the same helper renames, and the reconnect path now reads a `RouletteProto` room struct. The localisation tables must hold every `KEY_GAME7_*` key used here under `LocKey`, including `KEY_GAME7_TEXT_PERIODE` and the four countdown keys. If a key is missing, the player sees an empty or raw label instead of a build error.

A test should enter a roulette room and wait for the countdown. It should then check that the info text reads the localised betting prompt, that the countdown number drops after about a second, and that the balance shows with thousands separators, such as "100,000" for a 100,000-coin account. After a round it should check that confirmed bets and the win/loss line use the same coin format, and that a negative result turns the text red.